In the beam particle update code, the local variable that holds the distance from a particle to the beam's end point is named `particleDistSq`. The name suggests a squared distance, but the value is the plain length, and a comment is needed to warn readers about it. I want the naming to match the value so the speed math reads correctly without that warning.

Both branches, the one that emits a new particle and the one that advances an existing particle, work the same way. They compute `particleDist_ = endPos_ - pos_`, take `particleDist_.magnitude` into `particleDistSq`, and then normalize `particleDist_`. The stored value is the real distance, not its square. The travel step needs exactly that: it multiplies that distance by elapsed time over remaining lifetime, and for a new particle over `BEAM_PARTICLE_LIFETIME`. The value is correct. Only the name lies, and the first branch carries a comment explaining away the "Sq". I also considered switching to `sqrMagnitude` to make the name true, but that would change behaviour and skip the square root the speed formula depends on, so renaming is the right fix.

I'll rename the variable to `distToEnd` in both branches. I'll replace the apologetic comment with a short note saying the speed depends on the real length to the end point. The two `distToMove` expressions change only in the identifier. The worked example comment about a 30-unit path stays as it is. Behaviour should be identical, so no new test is strictly needed. If there is coverage of beam particles, it should still show a particle emitted 0.1 s before `currTime_` on a 30-unit path advancing 9 units.